In the Jurassic Bar screen, the static fields that carry a pre-selected player into the screen are called `index` and `use`. The names say nothing about their purpose, and the setter parameter is `_index`. Readers of SetInitialID and OnSwitchIn have to trace the code to see what these fields mean. They should be renamed to describe their role, with no change in behaviour.

Right now SetInitialID stores its argument in a static `index` and sets a static `use` flag. When the screen switches in, the code checks `use`. If it is set, the screen clears InGame and SelectedDinosaur for every player, marks `players[index]` as in game, and resets `use` to false. Otherwise joined players carry over. The logic is fine. The problem is that `index` looks like a loop counter and `use` gives no hint of what is being used. The doc comment even says it "clears use", which reads oddly.

I'll rename the fields to `initialID` and `initialIDSet` so they match the SetInitialID method, and rename the parameter to a plain `index`. I'll update the summary comment to match. These are private statics, so callers of SetInitialID are unaffected. Other references inside this class to the old names still need a search. A test should confirm that after SetInitialID(n) and switching in, only player n is InGame and the flag resets so the next switch-in keeps the joined players.